The call-handling code crashes in two cases. It throws when the UUID looked up for the connected party comes back null. It also throws when an active call is hung up in the non-transfer branch while no transfer session exists. Both cases should be handled without crashing, and the current session should still be hung up and disposed.

In the connected-event handling, the code gets a uuid from UriUtility.GetUUIDFromUserDN and checks it with uuid.Trim() == "". If the lookup returns null, that check throws instead of breaking out. Switching to string.IsNullOrWhiteSpace keeps the same break for empty or blank values and also covers null. I prefer this to adding a separate null check in front of the Trim. Further down, the else branch calls HangUpCall and Dispose on SessionTransfer and then sets it to null, assuming it always exists. If no transfer was ever set up, this throws before SessionCurrent is hung up, and the current call is left dangling.

I wrap the SessionTransfer teardown in a null check so that the SessionCurrent teardown always runs afterwards. I am not adding a null check on SessionCurrent, because it is already dereferenced earlier in this path. Tests should cover three things. A null uuid should take the break path. Hanging up with SessionTransfer null should still dispose SessionCurrent and set it to null. Hanging up with a transfer session present should still tear down both sessions.